The batch-invoicing/queries and vouchers test classes also check the API's self-description endpoints (definitions and services), which mixes two concerns. These feature test classes should test only their own business behaviour, so a description-generation failure does not show up as a feature failure.

Today the test class with the batch invoicing tests ends with DefinitionsAndServicesDescribeBoth. It asserts four things. The definitions for Queries have the Name "QueryParam". The services document for Queries exposes a post on /api/v2/Queries/NetRS. The BatchInvoicing definition lists a Faturalasanlar property. The BatchInvoicing services document has a /api/v2/BatchInvoicing path. The statements test class has a similar DefinitionsAndServicesDescribeVouchers, which checks for Kalemler and a post on /api/v2/StatementsHeader/NewNumber. None of this touches the invoicing or voucher workflow. It only reads metadata through service.Get, so I am taking both facts out of these classes instead of leaving copies spread across every feature suite.

The facts themselves are still worth keeping. A nested collection showing up as a property, and an extra action such as NetRS or NewNumber showing up as a post path, are what a description test should pin down. I still need to check that the other files changing with this one cover these same names, so the coverage is not lost. The remaining tests in both classes stay as they are.